In the KiCad PCB importer, four places turn an imported shape into board regions. Each one normalises a geometric polygon, splits it into connected pieces, and creates one region per piece. All four hold those pieces in a local simply called `list`. That name says nothing about what the collection holds, and it reads like a generic placeholder next to the surrounding polygon and region code. I want these locals renamed so the code says plainly that they hold the connected polygons produced by the split. Behaviour must stay exactly the same.

Each of the four blocks follows the same sequence. It creates an empty polygon with `PCBGeometricPolygonFactory`. It calls `ClipSetSet` with `eSetOperation_Intersection`, passing `polygon` as both the input and the output. Then it makes a new `IntfList`, hands it to `SplitIntoConnectedPolygons`, and loops from 0 to `GetCount()`. In the loop it casts each entry back to `IPCB_GeometricPolygon`, creates a region object, sets its layer to `melnotroLayer`, and calls `SetGeometricPolygon`. Two of the blocks sit at method level. The other two are nested deeper and cast the region with a direct cast rather than `as`. In all four, the collection is declared as `IInterfaceList list`.

Nothing is broken here. What I'm after is readability. A reader has to follow the split call to learn what `list` holds, and a bare `list` is easy to confuse with other collections in a file this size. Calling it `connectedPolygons` ties the variable to the `SplitIntoConnectedPolygons` call that fills it. It also makes the loop's cast to `IPCB_GeometricPolygon` read naturally.

I could pull the repeated sequence into a shared helper, since the four copies are nearly identical. I'm not doing that now. The copies differ in the cast style, and the lines after `SetGeometricPolygon` probably differ between call sites too; I'd have to check them before merging anything. Extracting a helper would also change structure, not just naming. A pure rename keeps the change easy to review and carries no behaviour risk. I'm leaving `polygon`, `emptyPoly` and `region` as they are, because those names already describe what they hold.

The rename has to be consistent within each block. There are four uses in each: the declaration, the argument to `SplitIntoConnectedPolygons`, and the two accesses in the loop, `GetCount` and `Get`. Each block declares its own local, so the four renames are independent. I should still confirm the new name doesn't collide with another local or a parameter in the enclosing methods. That matters most in the two nested blocks, where an outer scope might already use the name and C# would reject the shadowing. If nothing else in those methods refers to `list`, nothing else needs to change. The code keeps reassigning `polygon` inside the loop, and I'm leaving that as it is.

Since behaviour is unchanged, the main check is that the project still compiles. Beyond that, an import test should cover a KiCad board whose shapes split into more than one connected piece. It should confirm that the number of regions created and the layer they land on match what the importer produced before. That would catch any slip, such as a loop bound or `Get` call still pointing at the old variable if it happened to stay in scope somewhere.